Callers of the item handle set can only add entries by index and item, and can test whether an index is present. They cannot read back the item stored for an index. They also cannot walk the stored indexes while adding or removing entries along the way. Grid and list code that keeps handles for selected rows needs both, without reaching into the set's internals.

Today DataSourceItemHandleSet keeps its handles in a private collection. It exposes Items and ContainsKey(index), and Add(index, item) adds only when the index is missing. To learn which item an index holds, a caller has to search Items itself, and Items carries no index. Iterating the handles while changing the set would break the enumeration. So I'll add an Indexes property that projects each handle's Index into a fresh array. That copy lets callers remove or add entries while they loop.

For lookup, GetItem(index) returns the matching handle's Item, or null when the index is absent. I prefer that to a TryGet pattern because it matches how callers already null-check items. I'll also add an Add overload that takes a DataSourceItemHandle and forwards to Add(index, item), so the existing duplicate check still applies. Tests should pin down that a missing index returns null, that Indexes is a snapshot and stays unchanged when the set later changes, and that adding a handle whose index already exists leaves the set unchanged.